Two problems in the LISS consumption business logic. Updating a consumption's LISS data configurations only saves in some cases. When "CMS Credit Receipt" is absent, nothing is saved at all, even though no restriction applies. Saves should go through whenever the CMS Credit Receipt checks pass, or when there is nothing to check. Separately, resolving the timetable structure code fails outright when several structures exist but none covers today. It should fall back to "1" as it does elsewhere.

In UpdateLISSConsumptionConfig, the call to UpdateProcess sits inside the block that handles the "CMS Credit Receipt" case, right after the check that throws "Changes to LISS Data Configurations is not allowed for CMS Credit Receipt." That placement ties saving to the branch. When the setting is absent the method just returns, and the current summary describes outcomes where nothing is saved. I'm moving UpdateProcess after the block so it runs once, unconditionally. The throw still stops a disallowed change, and every other path saves. Wrapping more conditions around the existing call would keep the coupling that causes the bug. I'm rewriting the summary to match.

In GetTimetableStructureCode, the last branch takes FirstOrDefault() over structures whose date range contains today and reads .Code directly. If today falls in a gap or outside every range, that dereferences null and throws. The method already returns "1" when there are no structures, so defaulting to "1" here with a null-conditional keeps the promise of exactly one key set to true. I'm updating that summary too. The range comparisons stay inclusive on both ends. Tests should cover three cases. An absent CMS Credit Receipt setting should now save. A disallowed change should still throw without saving. Multiple structures with today outside every range should yield {"1": true}, and a date inside a range should still pick that structure's code.